The RSS reader fails on ordinary feeds. Any item that lacks a title, link or pubDate makes the whole feed fail to load. Dates with RFC 822 zone names such as EST or PDT do not parse, and on a machine with a non-English culture, such as German, the English day and month names do not parse either. Feeds like these should load in full. Missing fields should stay empty, and dates should keep their correct moment in time.

Right now GetFeed calls SelectSingleNode("title").InnerText, and does the same for link and pubDate, on every item. RSS 2.0 makes all of these optional, so an item with only a description throws a null reference and the whole feed is lost. The date goes through DateTime.Parse with the thread's culture. That call knows GMT but none of the other named RFC 822 zones, so "Mon, 07 Dec 2026 12:00:00 EST" fails. Under de-DE, "Mon" and "Dec" are not readable at all. I will use null-conditional access for title and link so they simply stay null. I will read the date only when a pubDate node exists and parse it with the invariant culture. Before parsing, I replace a trailing zone name (UT, Z, and the US zones in standard and daylight form) with its numeric offset from a small static table, which DateTime can read. GMT and numeric offsets already parse, so they pass through unchanged. Military single-letter zones other than Z are not covered. When an item has no date, Date keeps its default value.

The test should write a feed with two items. The first has only a title. The second has a description and an EST pubDate. The test runs GetFeed under de-DE and restores the old culture in a finally block. It should check that the first item's link is null, that the second item's title and link are null, and that 12:00 EST comes out as 17:00 UTC.